Two UI tests each repeat the same four-step routine to trigger a file dialog, accept it with its preset name and catch the message box that follows. The duplication is noisy and error-prone. The tests fixture should offer this as one reusable step.

Right now two tests repeat the same steps. One checks that a sample image that is not an image is refused. The other checks that an export to a name the file system refuses is reported. Each posts the action to the window with BeginInvoke so the modal file dialog doesn't block the UI call, then waits up to 10 seconds for that dialog. It then clicks its Open button, found by its text with the ampersand stripped, and waits again for the next dialog. I'll move this into a fixture method beside WaitDialog and WaitFor. It takes the action and returns the following Dialog, so callers still do their own Answer and caption asserts.

The action has to go through BeginInvoke and not straight into Ui. Otherwise the file dialog's modal loop would hold the UI call and the test would hang. The preset FileName is set by the callers beforehand and stays their job. Both call sites shrink to one line. Their existing assertions, the R.Error caption and the kept setting, keep pinning the behaviour, so no new test is needed.